Changing a server's inbound, outbound or agent greeting workflow by assigning the workflow object does not mark the server as changed, so the edit can be silently skipped when saving. Assigning the workflow should mark the server dirty whenever the referenced workflow ID actually changes. Separately, the check that reads the EnableMcdOffboardAcd setting from the registry throws if the registry key is missing. A missing key should simply be treated like the setting being off.

The setters for the inbound, outbound and agent greeting workflow objects store the object and then write straight into the backing ID fields: mInboundWorkflowID, mOutboundWorkflowID and mAgentGreetingWorkflowRefID. The existing comment admits that neither write raises PropertyHasChanged. Any caller that assigns a workflow object instead of an ID leaves the server looking clean, and the change is probably not saved. Instead of adding separate dirty-marking code to each setter, I'll assign through the public ID properties: InboundRoutingWorkflowRefID, OutboundRoutingWorkflowRefID and AgentGreetingWorkflowRefID. Then the object setters get whatever change notification those properties already do. I still need to confirm that those setters really call PropertyHasChanged, and whether they skip it when the value is unchanged. The property names don't line up cleanly with the field names, so I'll check that each one writes the field I expect. A null workflow still maps to Guid.Empty. One more thing to confirm is that the ID setters don't reset or reload the workflow object, which would be circular.

In the offboard ACD check, OpenSubKey32Bit may return null when the key is missing, and the chained GetValue call then throws. Using null-conditional access on both GetValue and ToString hands bool.TryParse a null string. TryParse then returns false and bEnableMcdOffboardAcd stays false, which matches the existing behaviour for a missing value or text that can't be parsed. I'll update the comment to say so.

Tests should check several cases. Assigning a different workflow object marks the server dirty and updates the matching ID. Assigning null sets the ID to Guid.Empty. Reassigning the same workflow behaves however the ID property defines for an unchanged value. The registry check returns false without throwing when the key is absent.